CarryReset and CarryAudit each hold their own copy of the carry reach distance. If one copy changes and the other doesn't, the reset starts dropping carries that the audit accepts, or keeps ones it rejects. The two should always agree on one value.

Right now CarryReset.Release reads the body's carrier. It returns false when there is no carrier, or when the squared distance between carrierAt and bodyAt is within its private CarryReach of 6 squared. Otherwise it goes on to drop the carry. CarryAudit in the Detection namespace keeps its own private CarryReach, also 6f. Release is meant to follow "CarryAudit's reach", but nothing ties the two constants together, so they can drift apart silently.

I'll make CarryAudit's constant internal and have Release read CarryAudit.CarryReach, deleting the local copy. That way the audit stays the owner of the rule. A shared settings class is another option, but it is more than this needs. PiggybackReach stays private because Release doesn't use it. The comparison stays inclusive (<=), so a carrier exactly at the reach is still kept. A test should set the carrier just inside, exactly at, and just beyond CarryAudit.CarryReach, and check Release's return value in each case.